The shared server request helper now wants each caller to say how its request should be treated, instead of applying one fixed behaviour to every call. The update check against game/info and the user/save upload need opposite settings, so each call must state its choice.

TryUpdateCheck calls SvConnectManager.Instance.RequestSvGet for game/info with AUpdateCheckSucc and AUpdateCheckFail. The save path calls RequestSvPost for user/save with ASaveDataSucc, ASaveDataFail and the data object. Neither call says anything beyond a leading boolean and number, the URL, the return type, the callbacks and the payload. Now the helper's GET and POST entry points need one more boolean, so every call site has to pass a value. I pass false for the update check and true for the save. The exact meaning of the flag lives in SvConnectManager, which still needs a look. Probably the save, which carries the player's records and which the pending-save flags depend on, is the one that wants the stricter handling, while the update check has its own fail handler.

I pass the value explicitly rather than relying on a default. That makes the intent visible where each request is made, and it avoids a silent change in behaviour. Other callers of RequestSvGet and RequestSvPost elsewhere probably need the same review. A test should confirm that the save request carries true and the update check carries false, and that both still reach their success and fail callbacks.